In the model-loading code, the local that holds the asset loaded from `ResourceLoader.Load` is called `bandage`. This happens in both loading methods of `CModel` and in `CModelMotion`. The name says nothing about what the variable is, and it makes the loading path harder to read and maintain. The variable should have a name that says it is the prefab being instantiated. Behaviour must stay exactly the same.

Each loading method looks up `model_name` in `CActModelName.s_act_model_name_tbl` and loads it through `ResourceLoader.Load` as a GameObject into a local called `bandage`. If that local is non-null, the method instantiates it into `m_mdl`, resets the position and rotation, sets up the rest, and then nulls the local. `bandage` is just an unclear name for the template asset. Since it is only ever passed to `GameObject.Instantiate`, `prefab` is the accurate name. This is a pure rename: the null check, the instantiation, the transform resets and the final nulling all stay as they are.

The same pattern appears in both `CModel` methods and in `CModelMotion`, so I'll rename it in all three places to keep them consistent. Each occurrence is a method-local, so nothing outside these methods depends on the name. I'll still search the project for any other `bandage` locals that follow this pattern. I'm not changing the existing behaviour where a missing resource leaves `m_mdl` null; that belongs in a separate change. No new test is needed beyond a successful compile and existing model loading continuing to work.